The background polling method in CWebOdnoclassniki is named as if it waits one second. In fact it loops until a response arrives or a time limit passes. Readers get misled about what the friends-list request threads do. The name should say what the method actually does.

Each of the two request methods in CWebOdnoclassniki sets response to E_RESULT.NONE, records startTime, and starts a thread on waitOneSecond. That method runs a while(true) loop, apparently waiting until the response changes or too much time has passed since startTime. The name "waitOneSecond" suggests a fixed one-second sleep, which does not describe a loop that waits on a response. I only rename it, to waitResponse, and leave its body untouched. I keep the loop and the timing logic as they are because the problem is naming, not behaviour.

Both thread constructions point at the method and need updating together. Because waitResponse is public, I still need to search the project for any other caller of the old name, such as a test or mock implementing IOdnoclassniki, and fix those too. If nothing else references it, the build is the only check required, since behaviour does not change.